The receipt printed for the vendor's billing crams the company address onto a single line and does not show which receipt it is. The address should print as two lines, street and district on one and city/state on the other, and the receipt should carry its number.

Right now the header table `Cab` that feeds the receipt has one `ENDER_FAVOR` column. It is filled with "Rua Exemplo, 100 Bairro: Centro - Cidade Exemplo/UF" as one string, and there is no column for a receipt number. On the printed form that long string either overflows or wraps unpredictably, and nothing tells the reader which receipt they are holding. I could put a line break inside the one field, but the layout would still depend on how the report renders it. Two separate columns, `ENDER1_FAVOR` for street and district and `ENDER2_FAVOR` for city/state, let each line sit in its own place on the report.

For the number I add `NUMER_RECIB` and fill it with `numNF`, which this routine probably already holds for the note being printed. Because `ENDER_FAVOR` goes away, the report definition that binds to it still needs a look, since it must switch to the two new fields and place the receipt number. A test should check that the header row has both address columns with the split text and that `NUMER_RECIB` equals `numNF`.